The ad server address in MoreGameLoad is hard-coded into the Windows Phone and iOS ad feed URLs. Pointing the component at a different server means editing code. The address should be settable per scene from the Inspector, with today's server as the default.

Right now Start builds urlWp and urlIos by concatenating a literal server prefix with the path, the app id (IdAppWp or IdAppIos) and "&l=1". The two literals hold the same host and port, so moving servers means editing both. The id fields are already public strings that Unity serializes with placeholder defaults. I'll do the same for the server: a public UrlServer string whose default is the current address. Existing scenes then behave exactly as before until someone overrides the value, and urlWp and urlIos are built from this.UrlServer plus the unchanged paths. Because the field has no trailing slash and each path begins with "/", a value entered in the Inspector with a trailing slash would yield a double slash. That may need a note or trimming.

urlAndroid points to a different host, so it stays a literal and does not use UrlServer. Whether it should be configurable too is probably worth a look. Other scripts or prefabs that carry this address probably need the same treatment. A test should check that the default UrlServer reproduces both old URLs exactly and that an override changes only the WP and iOS URLs.